Two problems in the run logic. First, pickup spawning stops for good when the Invisible or Yield pickup spawn is skipped while the Yield or jetpack powerup is active. The skipped spawn cancels every spawner, and they never resume, so a single powerup ends all future pickups. Only a crash should stop spawning. Second, the on-screen seconds are counted from game start instead of from the start of the current run, so they disagree with the minutes value.

In the pickup spawn methods for PickUpInvisible and PickUpYield, the else branch is taken whenever the spawn condition fails. That happens while Yield or the jetpack is active, as well as after a crash. In every case it calls CancelInvoke(), which kills all three invoked spawners, not just this one. A powerup is temporary, but the cancel is permanent. I'll narrow the branch to else if(smashed), so a skipped spawn while a powerup is active just does nothing and the repeating invoke fires again later. After a crash the cancel-all behaviour stays, and I'll fix the comments to match. I'd rather not cancel only one invoke by name, because after a crash all of them should stop anyway.

For the timer, seconds and minutes are computed relative to curseconds, but secondsconverted uses raw Time.time % 60. After a restart or any delay before Awake, the displayed seconds drift from the minutes count. I'll use (Time.time - curseconds) % 60 instead. A test should check two things. After a powerup ends, pickups keep spawning. After a restart, the displayed seconds start from zero.